The Windows Forms designer files in the solution assign `Anchor` as a bare OR of `AnchorStyles` members, with no explicit cast back to `AnchorStyles`. Every time a form is opened and saved in the designer, these lines get rewritten, which clutters diffs. All the forms should use the same anchor format so that designer saves leave these lines alone.

In this dialog, `btnOK` and `btnCancel` set `Anchor` to `AnchorStyles.Bottom | AnchorStyles.Left`, wrapped only in parentheses. That compiles fine, because OR-ing two members of a flags enum already yields `AnchorStyles`. Nothing is wrong at runtime. The problem is that the designer's serializer writes this property in a different form: an outer cast to `(System.Windows.Forms.AnchorStyles)` around the OR expression, with an extra set of parentheses. Any form saved by the designer gets that rewrite, so the files drift and diffs fill with noise.

I'll rewrite these anchors into the cast form the designer emits rather than trying to stop the designer from rewriting them, because the designer can't be told to change its output. The same update has to reach the sibling dialogs, the adhocs form, the tree view tabs and the sheet views. That includes the multi-line three- and four-flag anchors, where the cast wraps the whole chained OR, so each one needs its parentheses checked. I'm leaving untouched the lines next to them, such as the `Font` constructor, its `((System.Byte)(0))` argument, `Location` and `DialogResult`. The anchor values stay exactly the same, so there's no behaviour to test beyond confirming that the project builds and the forms open cleanly in the designer.